The ref-returning matrix operations report success when they did nothing. MatrixAdd, MatrixSub and MatrixMult with a destination return true when the operand shapes don't match, and the ref form of MatrixDiv returns true for a non-square, 1x1 or mismatched A, even though mDest is never written. Callers can't tell a real result from a skipped one. Inverting through the ref overload also overwrites the caller's source matrix. These overloads should return false on a shape mismatch, and inversion should leave its input as it was. The tests should check both.

Right now the ref overloads start with blRet set to a success value and return early on a shape mismatch without changing it. MatrixAdd and MatrixSub return it when rows or columns differ. MatrixMult returns it when the columns of A don't equal the rows of B. MatrixDiv returns it when A is non-square, has fewer than 2 columns, or doesn't match B's row count. The code comments already say these early exits return true with mDest untouched. The tests in this file go further: they assert True for mismatched Add, Sub and Mult under the comment that the ref form succeeds by doing nothing. So the tests lock in the behavior I consider wrong. The value-returning forms return null in the same cases, so the two families disagree.

The fix is to set blRet to false before each of those early returns and update the comments. I could reinitialize blRet to false at the top and set it to true only on success. But I can't see from here how blRet is used further down, and the exception and singular-matrix paths probably depend on it. Setting false exactly at the guard clauses is the smallest change and doesn't touch the success path. mDest still stays unwritten on these paths, and the existing assertion that it keeps its 8s covers that.

The inverse problem is separate. The inversion routine passes mMA straight into LU, which factors in place, and then reads the factors back from mMA. A caller who inverts a matrix through the ref overload loses the original. I'll allocate an iN by iN working matrix and copy mMA into it with MatrixCopy. Then I'll run LU on the copy and use the copy for forward and back substitution. mMA.Rows is used as iN, so the copy is square and the same size.

While looking at MatrixCopy, I see its else branch loops over the destination's size. When the source is smaller in one dimension it reads past the source, and the comment says those reads return 0.0. I'll bound both loops by the smaller size on each side, so destination cells beyond the source stay as they are.

For tests, I'll flip the three Add, Sub and Mult assertions to False and keep the check that mDest is unchanged. In the MatrixInv2 test I'll keep the source matrix in a variable, run the ref overload, and check that its values still equal the input after inversion. For MatrixDiv I'll add False assertions for the ref form with a 2x3 A and with a 3x3 identity that doesn't match mB's two rows, next to the existing null checks. The singular case already asserts False.